When the lifecheck alarm fires from the timer and something inside it throws, nothing catches or logs the error. The exception escapes an async void callback and can take the app down. The man-down alarm has the same weakness. Alarm failures should be logged and diagnosable instead of crashing the app. Restoring a pending lifecheck when the timer isn't running should also go through the proper restore path.

`fire` is an async void method that awaits `fireLifecheck(isRestore)` with no handling. It is the timer's alarm callback and nobody awaits it. Any exception from `fireLifecheck` therefore goes back to the synchronisation context, where it is unobserved at best and probably fatal to the process. I'll wrap the await in a try/catch and log through `Lo.Error` with a class tag constant. I'll also add a doc comment saying why the catch is there, so no one removes it later. I'm not turning `fire` into a Task-returning method, because the timer needs a fire-and-forget callback. Catching at this boundary is the right spot. The man-down path in `MandownManager` gets the same treatment around `RunMandown`.

The state check that runs when the state is not `LifecheckState.None` and `LifecheckTimerService2` isn't running currently calls `fire(current == LifecheckState.Alarm)` directly. That skips whatever `RestoreLifecheck` does. I'll discard its task with `_ =` instead. Any exception it raises would then go unobserved, so I still need to check that `RestoreLifecheck` handles its own failures. A test should make `fireLifecheck` throw and assert that an error is logged and nothing propagates. It should also cover the restore branch for both the Alarm state and other non-None states.